When social interactions are disabled, a custom interaction worker that overrides Interacted, whether in the game or in another mod, still runs its own interaction logic. Only the base InteractionWorker.Interacted is blocked. So disabled interactions can still take effect through those workers. Disabling should stop them from running for every worker type, the same way selection weight is already handled for overrides.

Right now the Interacted prefix goes only on the method that typeof(InteractionWorker).GetMethod("Interacted") returns, which is the base implementation. A subclass that overrides Interacted never calls into that base method unless it chooses to, so Patch_Interacted.Prefix never sees it. The RandomSelectionWeight patch just below already handles this. It walks AccessTools.AllTypes(), keeps every type assignable to InteractionWorker, and patches the public instance method each one declares. I'll use the same loop for Interacted, with BindingFlags.Public | Instance | DeclaredOnly. With DeclaredOnly, subclasses that don't override get null and are skipped, and the base class itself is still included because it is assignable to itself. Patching the base plus each override means every method is patched exactly once. The existing null checks on the method and the prefix stay, now inside the loop. The comment explaining overrides moves up to this first patch, and the second patch's comment just points back to it.

For the test, the private OverridingWorker gets an Interacted override that logs "overridden " plus the interaction defName, and the class moves up. The disabled-interaction test then calls that worker with chitchat and asserts that "Chitchat" never appears in the log, while Nuzzle still goes through.